Reading an option through its typed getter should give back the option's own value. Today, for enum-valued options, the read comes back as a display label string rather than the enum member, so casts to the enum type fail or misbehave. The login screen width and height defaults also surface as integers instead of doubles unless the read path widens them. Typed reads should return correctly typed values directly.

At present GetPredifinedValueByEnum does two kinds of rewriting. For an Enum value it looks up GetLabels(id) and, on a hit, returns the label string instead of the enum. For a property whose core type is double, it converts any whole-number value to double, using IsWholeNumber. The enum mapping is the problem: enum choices are labelled with their member names, so swapping the member for its label gains nothing and hands typed readers a string where they expect the enum. The widening exists only because LoginScreenWidth and LoginScreenHeight declare int defaults, 550 and 605, on double? properties. I would rather fix those defaults at their source by declaring them as 550.0 and 605.0.

With both causes handled, the method simply returns the value, null included. IsWholeNumber then has no callers and goes. GetLabels stays for anything that wants the labels on purpose. The callers of GetPredifinedValueByEnum still need a check that none relies on getting a string back. Tests should pin down three things: an enum option read back has the enum type, the login screen defaults read as a double equal to 550.0 and 605.0, and a null value passes through unchanged.